The utility functions that open a folder picker or show an error message box have no tests. The test helper for modal dialogs can only force a dialog result, so a test cannot pick a folder and confirm it. Tests should be able to press a named button, after first interacting with the dialog if needed.

The current helper, CloseNextDialog, starts a Timer with a 200 ms interval that looks through the open forms. When it finds a modal one, it stops the timer and assigns the requested DialogResult. That works for a plain message box. A folder picker is different, because the test has to select a node in the picker's TreeView before confirming. Setting DialogResult directly probably bypasses the dialog's own OK handling, so the chosen path may never be recorded. The more faithful approach is to find the button by its text and call PerformClick on it. An optional callback runs first against the form, so a test can select a node before the click. Buttons and tree views may sit inside nested containers, so I need a recursive generic Find that walks the Controls tree and returns the first match, or null.

If the button text does not match, Find returns null and the click fails inside the timer tick rather than in the test, so the text has to be exact. The existing caliber test must switch to clicking "OK". The new tests should cover several behaviours. Cancel on BrowseFolder returns an empty string. Selecting the first child under the root and clicking OK returns the Personal folder. ExcelToCSV writes the first sheet as a CSV beside the workbook. A corrupt workbook shows a message box and returns an empty string.